Several scripts use local variable and field names that misdescribe what they hold. In ShootingStarScript's Update, a variable called `vel` actually holds the star's next position, not a velocity. These misleading names should be replaced with accurate ones so the movement code reads correctly, with behaviour left unchanged.

In ShootingStarScript.Update, `vel` is built from transform.localPosition plus horiSpeed times Time.deltaTime. Its y is then lowered by vertSpeed times Time.deltaTime, and it is written back to transform.localPosition. The object is destroyed once its y is at or below -60. So the value is a position, and the name `vel` invites someone to treat it as a velocity, for example to scale it or reuse it as speed. I'll rename it to `newPos` everywhere it appears, including the destroy check, and leave the arithmetic, the rotation and the threshold alone.

This is part of a wider naming cleanup. Elsewhere, angles called `sin` or `yaw`, a distance called `_sin`, `prevPing`, which holds a timestamp, and a radar object called `r` get the same treatment. Every use has to be renamed consistently. Since this is a pure rename, no new test is needed beyond checking that the project compiles and the stars still fall and despawn as before.